Looking up a mobile declaration by tax group, year and transaction number never finds a match, because the query also requires the mobile user ID to equal the tax group value. Saving a new declaration also leaves its transaction number unset on the object and hides any save error. Lookups should work, the saved number should be kept, and failures should surface.

In OkuKey, the SQL starts with "Select ID FROM BVKMOBILBEYAN WHERE ID > 0" and then adds "AND BVKMOBILKULLANICIID =" with pVergiGrubud. After that it adds VERGIGRUBU and ISLEMYILI filters using the same pVergiGrubud and IslemYili. That first condition compares the mobile user column with a tax group value, which is probably a copy-paste slip, so the lookup comes back empty unless the two values happen to match. I'm removing that clause and keeping the base query ending at "ID > 0". The VERGIGRUBU and ISLEMYILI filters stay as they are, along with whatever follows for pIslemNo.

In the save path, after the insert the code sets only _Islem.Id from returnEx.PkValue. It never records the newislemno it generated, so callers see a stale IslemNo. I'll also set IslemNo with SetDegisenler and a cast to int. That cast needs a check if newislemno can get larger than int. The catch block is empty, so a failed insert looks like a success. Rethrowing with a bare throw keeps the original stack. Tests should check that OkuKey finds a row by tax group, year and number, that IslemNo matches after a save, and that an insert failure throws.